The zoom effect in EffectObject is split across three helpers named EffectZoom1, EffectZoom2 and EffectZoom3. The numbers say nothing about what each step does. Anyone reading or debugging the effect has to trace every call to learn that one sets up the start scale, one grows the object and one shrinks it back. I want these helpers renamed so each name states its phase of the animation. The public EffectZoom entry point and the visible behaviour must not change at all.

Today EffectZoom hands off to a private EffectZoom1. That method records the object and its first-seen scale in _Object and _Scale, then starts the EffectZoom2 coroutine at a quarter of that scale. EffectZoom2 raises the scale by 0.1 per step while it is below double the origin, re-launching itself after a frame-scaled wait. Once it reaches double, it starts EffectZoom3. EffectZoom3 lowers the scale by 0.05 per step until it falls to the origin, then snaps exactly to it. The numbering hides these three roles, so I'll name them EffectZoomStart, EffectZoomGrow and EffectZoomShrink.

This is a pure rename. I'm deliberately not restructuring the recursive StartCoroutine chain into a loop, even though the code invites that. Doing so would change timing and lifetime, and this task is only about readability. Every self-call and the hand-off from grow to shrink must point at the new names, along with the one call site in EffectZoom. The public method keeps its name, so callers elsewhere are unaffected. The helpers are private or default-access coroutines, so nothing outside should reference them, though I'd still search the project for any string-based StartCoroutine or other use of the old names. The SaveGame field and local-variable renames in the same effort are similarly local.

No logic changes, so the main check is that the project compiles. A test could also pin the behaviour: zoom an object at scale 1, confirm it goes past 2, and confirm it ends at exactly 1. Zooming the same object again mid-animation should still settle on the first-recorded scale.